When reading an Excel table or creating tables through OLE DB fails, the error disappears without a trace. The connection may also stay open after the failure, and command objects are never released. Failures should be recorded so callers can see them, and resources should be cleaned up reliably.

In the Excel read path, the catch block is empty. Any exception is swallowed, so nothing is recorded. Connection.Close() sits at the end of the try, so a throw before that point leaves Connection open. The method then just returns valid. I'll capture the exception, report it through AddError under the name "ReadExcelTable", and close Connection if it isn't null. The null check matters because the failure could happen before Connection is assigned. The same logging pattern is going into the ReadData and GetTableSchema catch blocks elsewhere in the module, so the reporting stays consistent.

In the table-creation loop, each OleDbCommand is created and never disposed. Wrapping it in a using releases it per iteration even when ExecuteNonQuery throws. Restructuring the whole read method around using would be a larger change, and the explicit close in the catch keeps the edit small. A test should feed an invalid workbook and check that an error is recorded and the connection ends up closed.